At the timed sale (分时售票), when a visitor dialog for an ID-bound ticket kind such as a palm-vein kind is confirmed with 确定, the sale screen does not reliably pick up the visitors that were entered. It should receive every entered visitor (name, ID number, phone, kind, session, price group and so on) so that, for example, two enrolled visitors become two tickets, one each.

On confirm, the dialog checks the input and cancels the close when something is wrong. Otherwise it loops over `idlist` and stamps each `IdnoInfo` with the ticket kind, discount, session (`TimeLim`/`TimeLimID`), price group and `IsSeat`. It then recomputes the ticket count from `ZjNum`. The sale screen, though, probably reads the confirmed IDs from a grid named `GridSFZ` by fixed column position, not from `idlist`. The grid it gets now probably doesn't have that layout or isn't filled from the final list. So the visitors don't arrive in the form the sale expects. I don't want to rework the sale screens, which probably share this column convention. So the dialog should expose its own `GridSFZ` that hides the inherited one. It will be an off-screen `DataGridView` with 14 columns and `AllowUserToAddRows` off, so no blank trailing row gets counted. The column order gets documented in its summary.

I'll fill the grid inside the same loop, after each `IdnoInfo` is fully stamped, so the rows carry the final kind, session and price values. I clear the rows just before the loop. That way, confirming a second time after a cancelled validation doesn't duplicate visitors. Every value goes through `Convert.ToString`, so nulls become empty strings and readers that call `ToString()` on a cell don't fail. I still need to check the timed sale's reader against this column order. A test should drive the timed sale of a palm kind end to end. It should check that a wrong ID number is refused, that two visitors get enrolled, and that on 确定购买 both reach the sale's ID list with one ticket each.